Deleting a project can remove the wrong folder. If I open a project, start a new one from scratch, save it under another name and then remove it, the data folder of the project I opened earlier is the one at risk. The folder of the project being removed should go, and every other project's folder should stay. Separately, deleting a layer in the grid must not carry its values, such as lath spacing, over to the layers that remain. Each remaining layer should keep its own values when the project is saved.

The form keeps the project's data folder in `dataDir`, and the remove command uses that path. Starting a new project resets the header through `LoadProjekt("-1")`, `LoadEKO("-1")` and `PK_Project = "-1"`, but it leaves `dataDir` alone. Saving writes or updates the header under `txtProjektName.Text` and never refreshes `dataDir` either. So after opening "Otevřený", clearing the form and saving as "Nový", `dataDir` probably still points at the first project's folder. Removing the new project then deletes the wrong directory.

I can't just work out the folder from the name at remove time, because the stored path has to follow the project that was last loaded or saved. So I clear `dataDir` where the form resets for a new project, and I set it to `WorkingDir & "\" & txtProjektName.Text` right after the header insert or update in save. A save under a new name then points at the new folder. The early exit on an empty key comes after that point, so I need to check that a failed save leaving a path behind does no harm. The load path probably already sets `dataDir`, but that is worth a look.

The first test should open one project, clear the form, save under a second name, create both folders under the working directory, and remove the project. The first folder must still exist and the second must be gone, with no error reported. For layers, a second test adds a lath layer with its own spacing and width, deletes row 0 through the grid's Delete key, saves, and checks the ordered `Fk_Material` and `Lat_Roztec` of `Projekt_Vrstvy`. The code behind that delete still needs a look, probably in the grid's row-removal handling.